The client ignores several clan frames from the server: the clan's base record, the list of members who helped with a summoned boss, and the notices that a boss chest has been opened. Because nothing stores these, the relic chest test in the raids tests writes straight into the clan data to set up the clan, the helpers and an opened chest. That means the test never checks the path a real player depends on. The client should take these facts from the server as they arrive, and the chest test should get them the same way.

Right now `RelicChestsOpenOncePerKindForHelpersOnly` builds its state by writing into `ClanData.MyData` directly. It sets index 2 to a base record with `dwFTID` 9, sets the `HelpSummonResult` slot to a helper array, and later sets `SummonInfo` chest 0 to an opened item. Only the member list goes through `m_Server`, by way of the existing `Members` helper. The test passes whether or not the client handles those frames, so it proves nothing about the network handling.

The cause is that the clan message handler has not registered the base, help-summon and chest-opened sub-commands, so the test had no other way to get that state. That handler work is being done alongside this. Once the frames are handled, the test should send them the way the server would and stop writing into the data store. Keeping the direct writes would be the smallest edit, but it leaves the new handling untested.

I'll add a small generic helper, `Clan<T>`, constrained to structs. It takes the sub-command, the payload and a predicate. It sends the payload under `MAIN_G_FIGHTTEAM_EVENT` through `Converter.Struct2Bytes`, then calls `RunUntil` on the predicate, because delivery is asynchronous. A fixed wait would be slower and could flake. The clan tests are probably getting per-kind helpers like `SendBase` and `SendChest` in the same spirit. Here one generic helper is enough, since it serves three different frames.

The predicates need care. The base frame waits for `ClanID == 9`. The first helper frame can wait on `hasData(14)`, which is probably the help-summon slot. The second helper frame, which adds user 7 at position 1, cannot use `hasData`, because the slot is already filled and the wait would return before the new value lands. It has to wait until `dwHelpSummonID[1]` reads 7. The chest-opened frame waits on `hasData(3, 0)`, probably the summon table's chest 0. The frame is `SUB_G_FIGHTTEAM_SUMMON_REWARD_INFO`, not the timed boss sub-command, so the handler stores the item in the summon table rather than the timed boss table. If a relic window happens to be open, the handler also passes the item to its `UpdateDisplay`. I still need to check that the literal indices 14 and 3 match `FightTeamDataType`.

The assertions stay the same, and they are what the test must pin down. A non-helper clicking a chest gets "您没有参加本次挑战，不能打开宝箱". Once user 7 is a helper, clicking chest 0 sends a `CMD_G_FightTeamSummonReward` with `dwFTID` 9, `dwUserID` 7, `iChestIndex` 0 and `iUserIndex` 1, so the clan id has to come from the handled base frame. After the server reports chest 0 opened, clicking chest 3 gives "您已经领取了一个普通宝箱". If any of these break, the handler is not storing what it receives.